Some screens built on the template form, such as the 052 master-detail screens, need extra toolbar buttons like "new" and "delete" for the detail grid. Today the toolbar shows only the template's common buttons and the self-defined ones, so these screens have nowhere to declare such buttons. They should be able to declare them in GetButtons, have them appear after the common buttons without duplicates, and have their clicks go to the same toolbar click handler. Some screens (026, 052) also merge an entity into a grid one property at a time and need to write a single value into one grid cell.

Right now InitToolStrip calls GetButtons and then passes CommonButtons and SelfDefineButtons straight to tsc.AddToolStripButton. It then wires the click handler. A screen that needs detail-grid buttons on the toolbar can only put them into CommonButtons, and that mixes its own buttons with the template's. I plan to add a protected ToolAreaCommonButtons array that a screen sets in GetButtons. InitToolStrip will append it after CommonButtons. It is non-browsable and hidden from designer serialization, like the other button properties.

In the merge, CommonButtons may be null, so I start the list from an empty array in that case. I skip any button already in the list, because a screen may set both properties to the same button and the toolbar should not show it twice. When ToolAreaCommonButtons is null or empty, CommonButtons goes through unchanged, so existing screens behave as before. I keep the merge in InitToolStrip rather than changing AddToolStripButton. That leaves the toolbar control's signature alone. The click handler needs no change, since the extra buttons come from the same toolbar and use the same ToolStripButtonClick event.

I also need an AddRowToGridView overload taking grid, rowIndex, columnName and value, for screens that merge an entity column by column. It should return without writing anything when the grid is null, when rowIndex is outside 0 to Rows.Count-1, or when the column does not exist. Writing only when all three checks pass means a screen can call it for every property and skip the ones the grid has no column for. Tests should check three things: the extra buttons appear after the common ones and are not duplicated, a null CommonButtons works, and the cell writer ignores a bad row or a missing column while setting valid cells.